The dry-contact device settings screen looks up every piece of on-screen text by a bare numeric string ID: the title, the device-editor caption, the save button, the name and function rows, the rename-success tip, the fixed-position menu item, and the bind-targets and backlight rows. These numbers say nothing about which text they stand for. That makes the screen hard to review, and a mistyped number would quietly show the wrong text. Each lookup should instead use the project's named string identifiers, matching the other device settings screens, while every screen keeps showing exactly the same text as before.

In this form every string lookup passes a raw integer to Language.StringByID. SetTitleText gets 15656. The InformationEditorControl caption gets 15621. The row captions use 15667, 15668, 15389 and 15670. The rename tip uses 15669, the belong-area control uses 15096, and the fixed-position menu uses 15681. The function picker uses 15671, 15672 and 15673. The save button sets TextID to 15657. Some of these have Chinese comments beside them, such as 确认, 设备名称 and 绑定关系. Those comments are the only hint of what a number means, and they are not always accurate.

The fix is to swap each literal for the matching constant on R.MyInternationalizationString. These constants are probably int constants whose values equal the old literals, so the compiled behaviour should not change. I do still need to confirm that each name I pick maps to the same number. The pairs are 15656 to uDryContactSettion, 15621 to uDeviceEditor, 15657 to uSave, 15667 to uDryContactNote, 15669 to uDryContactReNoteSuccess, 15096 to uBelongArea, 15681 to uFixedPosition, 15668 to uDryContactFunction, 15673 to uCommonDryContact, 15672 to uSensorInput, 15671 to uSelectDryContactFunction, 15389 to uBindTargets and 15670 to uBackLight. The names keep the existing spellings, Settion included, because they must match what is already declared.

I considered adding a local enum or private constants inside this form. I rejected that because the panel settings forms and the function setting form are being moved to the same shared R.MyInternationalizationString names in the same sweep. A single set of shared identifiers means uSave, uDeviceEditor, uBelongArea and uFixedPosition resolve the same way everywhere. A per-form list would drift from the others.

There are a few edge cases. uSensorInput is used twice, once when setting control.Text for the 0x1985/0xFFFF attribute case and again as the first item in the selection list. uCommonDryContact is likewise used both as the default text and as the second list item. Both pairs must use the same constant so that nowSelectNo still indexes the right entry. The old comments stay as they are, including 确认 next to uSave and 设备名称 next to uDryContactNote. I am not changing any logic, whether the save, rename, room selection or relay attribute handling. This is only about how the IDs are referred to.

Beyond this file, the two DevicePanel settings forms and the function setting form receive the same treatment. Their uPanelSettion, uPanelButtonNote, uPanelButtonReNoteSuccess, uFunctionSettingUp and uDeviceEpointNote constants must exist with the values they replace. If any constant is missing from the R class, the build fails, which is the safety net here. A silently wrong value, however, would still compile, so I will check those values against the old literals.

For testing, the useful check is that every constant used here equals the literal it replaces. One way is a small assertion or reflection test that enumerates these names and compares them to the former numbers. A second check is that Language.StringByID returns the same string for each one. A manual pass through the dry-contact settings screen should show the title, the save button, the function picker with both options, the bind and backlight rows, and the fixed-position menu all unchanged.